Event identifiers are spread across several ad-hoc holders (EventIDs, BusEventIds, DorvinoEventsEnum and others), so posters and listeners can disagree. In this end-game behaviour, the gameplay-started callback is keyed to the frame-end event, not a gameplay-start signal. All behaviours should use one shared event catalogue so that spawn-point, gameplay-start and end-game events reliably reach their handlers.

This behaviour compares incoming self events against EventIDs.SpawnPointActivated to run OnSpawnPointActivated. Every update it polls the persistent EventIDs.FrameEnd event under its UniqueName to drive OnGameplayStarted. When the end game runs, it disables the PlayerController and posts EventIDs.EndGameDone. Meanwhile the spawn-point code posts its activation under a different name, and other gameplay-start listeners each use their own identifier. So whether a given handler fires depends on which holder the poster happened to use. Hooking OnGameplayStarted to frame end also looks wrong for a method with that name. I move these references onto DorvinoEvents, which other gameplay code already uses, and switch the poll to DorvinoEvents.GameplayStart. That is the same event the other gameplay-start listeners are moving to.

I could keep EventIDs and alias its values instead, but that leaves two sources of truth. Related behaviours, the spawner, buffs and the UI are moving to DorvinoEvents together, and the remaining files need the same treatment. The spawner now posts DorvinoEvents.SpawnPointActivated as a persistent event, and also as a self event when the spawn point has an Entity. A test should pin three things: that self event reaches OnSpawnPointActivated, a posted gameplay-start event runs OnGameplayStarted, and ending the game posts EndGameDone.